A placed house can be built, repaired and scratched, but nothing else can be done with it. Players cannot pull it down, repaint its roof, add the porch, choose who lives there, or rebuild a wooden house in stone. Selecting a house also shows no outline or health bar, so there is no way to see how far a building site has come. Houses should offer these actions and show that display, so the building loop can be played end to end. Building should also feel quicker: a house should go up faster, and villagers should take on building work more readily.

Right now both house entries come from MakeHouse(name, health, build, repair, scratch), and the params array is only interactions. The prefab carries placement, building, slots, interactions, statistics, motives, ownership and a box collider, and nothing more. The comment above MakeHouse already promises a roof that can be painted and a porch it can be upgraded with, but no component backs either one. There is no AbilitiesComponent, so a selected house has no actions at all. There is no headline manager either, so selecting the house shows neither an outline nor health.

I need to keep interactions and abilities apart, so MakeHouse can't keep taking a single params list. It will take the roof colour set and the porch ability by name, because the prefab itself has to be wired to them: the PaintableComponent's roof part needs the colours, and the building's renovation plus the UpgradeableComponent need the porch. It will also take the interactions as an explicit array and the abilities as params. I'll define the abilities beside the motive setup: Demolish, with a confirm dialog whose cancel text is an empty LocalizedString; PaintRoof, bound to PaintPartType.Roof with a small selection dialog; AddPorch, with a save key, upgrade time, stamina gain, a gold cost and the two routing slots; and ChooseResidents. Order matters for RebuildInStone. Its Replacement is StoneHouse, so that catalog entry has to exist before the ability is built, and only House gets rebuild in its list.

For the porch, the renovation's Name and MinutesToComplete come straight from porch.SaveKey and porch.UpgradeMinutes. That keeps the ability and the building renovation from drifting apart. The porch model starts as an inactive child, and the renovation swaps it in through a GameObjectReplacement, with an empty FurnitureChanges array. The paintable roof part points at the MeshRenderer of BuildOrder[1], the Roof child, and writes _BaseColor, defaulting to "Red". That default has to match a ColorName in the colour set, which so far holds only Red and Blue.

For the display, I'll add a HeadlineManagerComponent whose prefab has a SelectionDisplayComponent, a sprite outline and a HealthDisplayWidget. The widget's foreground is a Filled image, so the fill amount can stand for how built or damaged the house is. HealthDisplayHeight is set to 4 so the bar sits above the 3-unit-tall box. The tree dumper that describes UI images only reports the sprite name, so it needs to append the fill percentage for Filled images. Without that, a test can't tell an empty bar from a full one.

Two tuning numbers change as well. MinutesToComplete drops from 120 to 60. The DO_WORK advertised value on work interactions rises from 30 to 40, with the granted value left at 10. The aim is that villagers pick up building sooner and finish it faster.

A test should do several things. It should place a house and confirm the selection lists demolish, paint, porch, residents and rebuild for the wooden house, but not rebuild for the stone one. It should check that the health bar's reported fill climbs from low toward 100% as the site is built. It should confirm that painting switches the roof colour between Red and Blue, and that finishing the porch upgrade turns on the Porch child. Finally, it should check that rebuilding swaps the house for a StoneHouse, and that demolish asks for confirmation before anything is removed.